The framework core class that drives the MoMoPay transfer, settlement and commission flows does not compile. Its import of the MoMoPay constants treats them as a namespace, and every call that saves a communication log passes the log-id variable in a way that does not match how the save method declares it. Until this is fixed, the project will not build and none of the MoMoPay background processing can run. The wanted outcome is that the file builds cleanly and behaves as before: each flow writes its communication log and records the new log id.

The file imports `Common.Constants.MOMOPayConstants` with a plain using directive. `MOMOPayConstants` is a public static class inside the `Common.Constants` namespace, not a namespace itself. A plain using cannot name a type, so the compiler rejects the directive. The code in this file relies on the nested enums, such as `MOMOPayTransactionType` and the callback status and type enums, without qualifying them. The fix that keeps those short references working is `using static Common.Constants.MOMOPayConstants`. The alternative would be to prefix every enum use with the class name, which touches far more lines for no gain.

The second failure is at every call to `SaveCommunicationLogsAndExceptionLogs`. Each call passes `currCommunicationLogId` with `ref`. The save method is probably declared with an `out` parameter, because it produces the id rather than reading one. If so, every `ref` call site fails to compile. This covers the success log, the settlement log, the commission branch, the early-return branch, the general catch block, and both the try and catch paths of the commission-log method. Changing each argument to `out` matches that declaration. I still need to confirm the signature before relying on this.

With `out`, the variable no longer has to be definitely assigned before the call, and whatever it held is overwritten. That is fine here. Each call saves a fresh log object built by `FillCommunicationLogObj` or `FillCommunicationLogCommissionObj`, and takes back the id for that row. The catch blocks are the case to think about. If an earlier save in the try already set the id and then something threw, the catch's save replaces it with the id of the exception log. That is the natural reading: the latest saved log wins. Any code that reads `currCommunicationLogId` after these calls should be checked so it doesn't expect the earlier value.

Other compile errors of the same kind probably exist. The transaction storing code refers to `Resources.PBL_App_GlobalResources`. That name is probably ambiguous now that `Common.Constants` brings its own Resources type, so qualifying it fully as `Common.Constants.Resources.PBL_App_GlobalResources` resolves it. The `MOMOPayConfigurations` type also uses `Common.Constants.MOMOPayConstants.MOMOPayTransactionType`, and it and the MoMoPay request messages need to line up with what this file uses. I'll look over the rest of the project for plain usings of the constants class and for other `ref` call sites of the save method.

A build is the main check: the solution has to compile. Beyond that, a test should run the transfer flow through the success path and the exception path. It should assert that a communication log is saved each time and that `currCommunicationLogId` holds the id the save method returned. In the commission path, a failed transfer should still write its log before the exception is handled.